Play's tests only cover scripts that need no game controller. We need tests that start the game controllers together, the way Play starts them, on an empty save. Those tests should check that a restart loads what quit saved, so regressions in save and load get caught.

Today StartTests holds all the setup itself. It points PLAY_DATA at a fresh temp folder, starts a Player and expects an empty reply from Start and from "frames 1". It also has Run and Show helpers and deletes the folder on dispose. The assembly-level CollectionBehavior that turns off parallel runs sits in this file too. A second test class for the game controllers would need exactly the same setup, and copying it would let the two drift apart.

So I'll lift all of it into an abstract PlayTest base. The fields and helpers become protected, so a subclass can restart by assigning player = Start() again. The assembly attribute moves with it, because every test shares the one PLAY_DATA environment variable and must never run in parallel. StartTests then only inherits. The new game test should pin down a few things: the controllers exist after 600 frames, and gold, crystals and level read the same after quit and restart. It should also check that a planted save shows up and survives two restarts.